A transfer whose liquid ids contain a comma or a semicolon does not survive the run script. The wizard names liquids after samples, so an id such as "Smith, J" is ordinary. When the transfer is written into the script and read back for the run, the id is split apart at the separator. The liquid is then not found, or the wrong one is used. Any liquid id should come back from the run script exactly as it went in, whatever characters it contains.

The script line for a TransferLiquidCommand is a set of fields joined with ";". The source liquid id goes in as it is, and the destination ids go in joined with ",". On reading, the line is split into fields. Field 2 is trimmed and passed to findLiquid, and field 3 is split on "," with each part trimmed. An id that contains ";" shifts every later field, so volumes and tip capacity are read from the wrong place. An id that contains "," becomes several destinations. The trimming also drops leading and trailing spaces that belong to the id.

I want to encode the id when writing the line and decode it when reading, in a small pair of helpers, ToScriptId and FromScriptId, used at exactly those four places. Uri.EscapeDataString percent-encodes "," and ";" and also "%". That keeps the encoding reversible with Uri.UnescapeDataString. Choosing another separator only moves the problem to a different character. Quoting needs a parser that the line format does not have. FromScriptId still trims the field before unescaping, because spaces inside the id are encoded by then, so only stray padding is removed. Plain ids such as "E2" come through unchanged, and scripts written before this change probably still read back. The exception is an id that already contains a "%" sequence, which would now be decoded.

A test should build a transfer whose source is "Smith, J" and whose destinations are "Smith, J; eluate" and "E2". It should generate the run script with RunScriptGenerator, parse the script back, and assert that there are no errors, that the source id comes back whole, and that the destinations come back in order. Other commands that write liquid ids into script lines probably need the same treatment, and I still need to check them.